Across the codebase, many source files import namespaces they never use, such as Daldalio.Adaxes.Adsi.ACL and Daldalio.Adaxes.Utils.Diagnostics in this file. These unused imports clutter the headers, hide real dependencies and trigger analyzer warnings. They should go, and behaviour should stay exactly the same.

This file's header imports Daldalio.Adaxes.Adsi.ACL and Daldalio.Adaxes.Utils.Diagnostics. Probably nothing in the body resolves a type or extension method through either namespace. Before I drop them I still need to check that no extension method or attribute in the file depends on them. The surrounding imports, including Daldalio.Adaxes.Interop.Adsi.AccessControl and Daldalio.Adaxes.Utils, stay as they are. They carry the access-control and utility types the file probably uses, so removing only the unused two should not change how any name resolves.

I am doing the same sweep in many other files and not turning on a project-wide "treat unused usings as errors" rule. That setting would need its own build configuration, and the goal here is only to tidy up. There is a risk of ambiguity if two namespaces export the same simple name, so I will rely on a clean compile of the whole solution. No new test is needed. A successful build with no new warnings and the existing test suite passing unchanged should be enough to show that nothing in behaviour has moved.